Listeners relaying a station through the webserver get garbled audio and broken song titles. Metadata blocks are supposed to go out after exactly metaInt bytes, but partial reads break that, stale bytes are resent, and a station with no metadata interval produces nothing useful. Separately, after saving a station in admin, the redirect goes to the station page without its trailing slash.

In the relay loop I allocate the buffer as new byte[metaInt], call stream.Read once, and then send the whole buffer regardless of how many bytes arrived. A network stream often returns fewer bytes than asked. When that happens the client gets leftover bytes from the previous read as if they were fresh audio. The metadata insertion that follows then lands at the wrong byte offset, so the listener's player desyncs. And when metaInt is 0 the buffer is zero-length, so each Read call has no room to return any data. I'll keep reading into the buffer until it is full or Read returns 0. Then I send only buffer.Take(readData), which trims the final partial block at end of stream. For metaInt of 0 I fall back to an 8192-byte buffer. I'm not adding a separate accumulator, because filling in place keeps the metaInt branch unchanged.

The sibling handler has the same single-read loop with metaint, so it gets the same fill logic. Both admin redirects also get a trailing "/". A test should feed a stream that returns short reads and check that metadata appears exactly every metaInt bytes, with no duplicated data at the end.